Markers hidden on purpose by the world-item UI drawer come back on their own. Switching a marker off only deactivates its UI object, and the per-frame visibility update then turns it back on. A marker that has been switched off should stay hidden until it is switched on again.

The enable method finds the matching UIObject in _UIObjects and calls SetActive(value) on its UIRect. That is the only effect, and nothing remembers what was asked for. The per-frame loop decides visibility again for each marker from the dot product of the object-to-camera direction with the camera's forward vector. A negative dot means the object is in front of the camera, and that branch probably reactivates the rect. So a disabled marker in front of the camera gets switched back on the next frame. To fix this I'll store the requested state on UIObject as isEnabled, defaulting to true so existing markers behave as before. The enable method sets it, and the loop checks it before the dot test.

Gating on isEnabled sends disabled markers into the same branch as markers behind the camera. They stay hidden and, like those, keep their last dist without updating it. Anything that sorts or reads dist should probably be checked to make sure a stale value is harmless. Re-enabling sets the rect active right away, and from then on the loop takes over normally. A test should disable a marker that sits in front of the camera, run an update, and check that it stays inactive. It should then re-enable the marker and check that it shows again.